The project's enums end in inconsistent sentinel names: MaxNum, Max, MAX, MaxType and RoomMax. That makes loops over enum values confusing and easy to get wrong. Every enum should end in one sentinel, Count, so code iterating "all values" reads the same everywhere. The recipe editor's type dropdown should keep listing every RecipeType.

The recipe editor fills its type dropdown by looping from RecipeType.Cooking while the value is below RecipeType.MaxNum. It relies on the option index matching the enum value, and OnTypeDropdownValueChanged uses that. The enums are moving to a single trailing Count sentinel, as BattleType already does, so MaxNum on RecipeType probably goes away. I want to switch the bound to Count rather than keep an alias for the old name, since one convention is the point. The accompanying comment should name Count too.

The loop keeps its strict less-than, so the sentinel itself never becomes an option and the index-to-value mapping is unchanged, provided Cooking stays 0. The file also carries a using for Excel that I plan to drop while I'm here. I still need to confirm nothing in the file depends on it. Other editor panels need the same rename in their loops. A check should confirm the dropdown option count equals (int)RecipeType.Count.